On the payment screen, the loading indicator gets stuck in two places. When the user picks "Credit/Debit Card", the loading state stays on even though the card web page opens. When an airtime purchase fails or returns no response, the spinner keeps showing, no message appears, and the user is left on the screen with no way forward. Failed purchases should clear the loading state, tell the user it failed, and return them to the previous page.

PaymentCommand sets the loading state before it branches on PaymentMethodChoosen. On the card branch it clears IsBusy but never resets CurrentState, so the StateSquid loading view probably stays visible behind or after the web page. On the airtime branch, only a non-null response with ResultCode 0 resets CurrentState and IsBusy and calls ShowCustomMessage, which then goes home through NavigationService.InitializeAsync. Any other outcome (a null response or a non-zero code) falls through and does nothing, so the screen hangs.

The fix on the card branch is to reset CurrentState to None next to IsBusy = false. For airtime, I add an else branch that clears both flags and shows a "Notification" message. The message text is response?.FriendlyCustomerMessage, with a fixed unsuccessful-purchase string as the fallback when the response is null or the message is null. On dismissal it calls NavigateBackAsync rather than InitializeAsync, so the user goes back to retry instead of being sent home.

I keep the success path as it is and don't merge it into a shared helper, because the two callbacks navigate differently.

Exceptions thrown by PurchaseBundleAsync still need a look. They may be handled elsewhere, but nothing here catches them.

Tests should cover three cases:
- A null response shows the fallback text and navigates back.
- A non-zero ResultCode shows the server's friendly message.
- The card path leaves CurrentState at None.